Under Mono, pressing the right arrow while the current cell is on the last visible column of a grid (donneurs d'ordres or bénéficiaires) moves onto a hidden column, and the grid then has no current row. On Windows the cell just stays on the last column. Editing after that goes wrong, so the grids should behave as they do on Windows, for the SEPA, Lorralor and Lorralor étranger editors alike. The SEPA editor test should also show three things: the right arrow keeps its place, the priority can still be chosen after switching language to Dutch and back, and saving writes both the priority and the amount typed.

Right now the SEPA editor test sets the donneur d'ordres grid's current cell on its "Iban" column and then goes straight to typing in the bénéficiaires grid. Nothing checks keyboard navigation on the donneurs grid. The priority combo column is appended with Columns.Add, so it sits after every other column, and stays hidden until Libelle_Header_Donneurs_Ordres shows it for a loaded file. The test also never saves. It checks the in-memory document only, and it throws away the folder returned by Preparer and the MDI returned by Demarrer.

The cause is in Mono's DataGridView. A right arrow on the last visible column steps onto the hidden column that follows it, and then the grid has no current row. Windows simply stays put. My fix is one shared KeyDown handler in Divers. For a plain Right key (matched with KeyData, so modified arrows are left alone), it checks whether the current cell is in the last visible column by DisplayIndex. If so, it moves the current cell back one visible column. The grid's own handling of the arrow then carries it forward onto the last column again, as on Windows. I prefer this to marking the key handled, because the grid still performs its normal move. Whether Mono's key path respects Handled would also need checking. Subclassing DataGridView would touch every form that builds plain grids, including the two that create grids in code, so a handler attached in each place is lighter. The handler does nothing when there is a single visible column or no current cell.

Other things have to change with it. I wire the handler on both grids in the SEPA form constructor and in the two grid-building helpers that return Dgv. I also insert the priority column at index 1 instead of appending it. That probably keeps the columns the user tabs through in a sensible order, with the amount-related ones last. Whether that placement holds up after a language switch is why the test switches to Dutch and back before opening the priority combo.

The SEPA test needs the folder and the MDI kept as locals, so it can call the menu handlers and SaveFile through Interface.Appeler and then find the saved file. It sets the current cell on "CtrlSum", sends OnKeyDown with Keys.Right three times, and asserts the current column is still "CtrlSum". Repeating the key checks that the step back and forward does not drift. After the existing amount and control-sum checks, it saves. It then loads the single file in the folder that matches "FOPAI_0881_SEPA#*.xml" and asserts that InstrPrty is "HIGH" and InstdAmt is "112.5", so the priority and the amount typed with a point both reach disk.

The Lorralor and Lorralor étranger tests get the same three-arrow check on their own last visible donneur column, "No_Immatriculation" and "Code_Globalisation", so every form wired to the handler has a test covering it.